The code that grows a min/max box by the eight corners of a mesh's bounds, expressed in some reference frame, is copied in more than one place. The bounds calculation in the utils class has it inline, and `Pickable` has its own near-identical loop that does its own frame conversion and min/max bookkeeping. I want a single shared way to do this so both places compute mesh bounds identically and future fixes happen once.

Right now, in the bounds method's else branch, the utils class takes `mesh.bounds`, walks the eight corners by reading bits 1, 2 and 4 of the corner index to choose minus or plus extent per axis, and passes each world-space corner through `ToFrame` and `Encapsulate`. `Pickable.EncapsulateMesh` runs the same corner loop but converts with `frame.InverseTransformPoint` and handles the `found` first-point case inline. I will lift the loop into a public static method on the utils class. It will take the mesh, the mesh transform, the reference frame and the ref `found`/min/max state, so the existing caller and `Pickable` can both use it. Keeping the ref-parameter style, instead of returning a `Bounds`, lets callers keep accumulating across several meshes without extra merging.

`Pickable` keeps its null-mesh guard, because the helper does not check for null. I still need to check that `Encapsulate` seeds min and max on the first point the same way `Pickable`'s inline code did, and that `ToFrame` with a non-null frame matches `InverseTransformPoint`. The doc comment says a null frame means world space. Separately, the migrated guideline requester repeats the response handling from `GuidelineSourceRequester`, so I am making `OnSourceAvailable` internal and reusing it there. A test should build a rotated, scaled, offset mesh under a parent frame and check that `Pickable` gives the same box it gave before. It should also check that a null reference frame gives world-space bounds and that the first corner seeds min/max when `found` starts false.